NetworkControlServer writes its P/Invoke declarations with the fully qualified System.Runtime.InteropServices.DllImport attribute. That makes them noisier than the rest of the code. This is part of a wider tidy-up of redundant qualified names and leftover temporaries across the agent. The declarations should read cleanly and behave exactly as before.

NetworkControlServer declares three native imports: GetCurrentThread from kernel32, OpenThreadToken from advapi32, and CloseHandle from kernel32. Each spells out System.Runtime.InteropServices.DllImport in full. Nothing about them needs changing except the attribute name. The library names, the SetLastError = true flags on OpenThreadToken and CloseHandle, and the signatures all stay as they are. The right fix is to use the short DllImport name. A project-wide alias or global using would hide the namespace somewhere else, and a move to source-generated LibraryImport would change the marshalling. Neither belongs in a pure cleanup.

The short name only compiles if the namespace is in scope. I still need to check that the file has a using for System.Runtime.InteropServices or that the project gets it implicitly, and add the using if it doesn't. I also need to check that no other DllImport type is in scope, so the name can't become ambiguous. No behaviour changes, so no new test is needed. The existing token-query path should just keep passing after a clean build.